In GyroBehaviour's setup code, a local variable named `transform` hides the component's own `transform` property. This makes the reparenting logic hard to read and easy to break. The names should say what each transform is, and the camera should end up attached exactly where it is today.

Right now the setup method stores `this.transform.parent` in a local called `transform`. After that it creates "GyroCamParent" and "GyroCamGrandParent". It uses `this.transform` for positions and finally assigns `cameraGrandParent.transform.parent = transform`. That only works because every other use says `this.` explicitly. Anyone who later writes a bare `transform` meaning the camera would silently get the original parent instead. The comment above already calls the value "the original parent", so I'm renaming the local to `originalParent` and using that name in the final parent assignment. I'm not dropping the local and reading `this.transform.parent` at the end instead. By then the camera has already been reparented under the new objects, so that read would give the wrong node.

Behaviour should not change. The grandparent still attaches where the camera used to sit, including the case where the original parent was null and it goes to the scene root. No other references in the method need touching. The `TurnOffWordBehaviour` rename is the same kind of clarity cleanup. A test should check that the camera's grandparent's parent equals the camera's original parent.